When a query finishes on Mono, the app switches the results area to the grid page on success or to the log page on failure. That page switch pulls keyboard focus out of the SQL editor and into the tab control. A user who keeps typing, or who runs a statement and goes straight on editing, loses their place and has to click back into the editor. On Windows the editor keeps focus. The editor should keep focus on Mono too after every run, successful, failed or cancelled.

After a run, the execution method sets `document.Results.SelectedIndex` directly. On success it sets it to 0 after releasing `connectionGate`. On failure or cancellation it sets it to 1 right after appending the log line. On Windows that assignment only changes the visible page. Mono's TabControl, though, grabs focus whenever its selected page changes, so the editor loses the caret each time a query ends. The result tab itself is correct; only the focus side effect is wrong.

I could set focus back to the editor in both places after the assignment, but then the editor would always grab focus, even when the user had moved to the grid or another control while the query ran. Stealing focus back in that case would be just as bad. So I want a small static helper that takes the document and the page index, records whether `document.Editor.Focused` is true before the switch, assigns `SelectedIndex`, and calls `Editor.Focus()` only if the editor had focus. Both call sites then use this helper, which keeps the success and failure paths the same. It does no harm on Windows, where focus never left. A short comment explains the Mono behaviour so nobody removes the refocus later as redundant.

Edge cases: if the selected index does not change, Mono probably does not move focus, and the refocus call is harmless anyway. Cancellation goes through the same failure branch, so it is covered. A test, probably manual on Mono, should check three things. The editor keeps focus after a successful run and after a failed one. A control other than the editor that had focus keeps it. The correct result page is still shown in every case.